The method that runs a batch file stores its Process object in a variable called startInfo. That name clashes with the StartInfo property it keeps setting, so the code reads as if it were configuring a ProcessStartInfo. The variable should have a name that says what it holds, and behaviour must not change.

Right now the method takes the parent directory of bat and makes a System.Diagnostics.Process. It sets WorkingDirectory, FileName, Arguments and a hidden WindowStyle through its StartInfo property, then calls Start and WaitForExit, all inside the existing try/catch. Because the local is called startInfo, every line looks like startInfo.StartInfo, which is confusing. I am renaming it to process. I am not rewriting the method to build a real ProcessStartInfo and pass it in. That would also fix the naming, but it changes more than the readability problem needs.

This is a rename only. The same properties are set in the same order and the same calls are made, so the working directory, hidden window and blocking wait all stay as they are. The local file computed from KFileTools.getName is still unused, and I leave it. The variable is local, so no other code needs to change. No new test is needed beyond the existing check that the batch runs and the method waits for it.